Images in the editor and in the HTML export break depending on whether the project folder path ends with a separator. Some places glue "Images\" straight onto the folder, others glue "\Images\", so one form gets a missing separator and the other a doubled one. Multi-image controls, single images, page backgrounds, the image pickers and the resized copies written to the HTML folder should all find and save their files correctly whatever form the project folder takes.

In ctlMultiImage the bitmap path is built as modMain.Progetto.Cartella & "Images\" & the image name. That happens both in the initial load and in the refresh code, for the default image and for the fallback to Images(0). This only works if Cartella already ends with a backslash. The HTML generation code and the page and image controls make the same assumption, and ctlSelezionaImmagine and frmSelImage use "\Images\" instead, so the code does not even agree with itself. A folder held without a trailing separator gives a path like "…ProgettoImages\x.png". The Bitmap constructor then fails: in the try blocks the picture silently goes blank, and in the unguarded fallback the exception escapes.

I'll replace every concatenation with IO.Path.Combine(Cartella, "Images", name), and use the "HTML" folder the same way for the resized saves. Combine inserts a separator only when one is missing. Normalising Cartella at the point where it is set would also work, but every reader would still rely on that invariant. Combine makes each call site correct on its own terms.

One behaviour to keep in mind: Combine returns the last part unchanged when it is rooted. The guards against empty names stay as they are. The refresh fallback still skips an empty Immagine, and the first fallback stays inside its Try. The same substitution is needed in ctlImage, ctlPagina, frmSelImage, ctlSelezionaImmagine, Project's page background export and the two HTML element writers. The test should run GeneraHTML with a jImage and a jMultiImage, read the FILE parameters from index.html, and assert that each named file exists in the HTML folder at the resized dimensions.